In the model loader's entry loop, the code that moves the stream to the next entry and aligns it to 2048 is written twice: once for entries that read normally and once in the failure handler. The two copies could drift apart. I want a single advance that every entry uses, whether skipped, partly read or failed.

Right now each entry is handled inside a try. At the end of the try block the loader seeks to entryStart + 48 + entrySize and calls AlignTo2048. The catch block repeats that same seek and align, with its own comment. Because the seek is computed from entryStart rather than the current position, it does not matter how far the entry got. That is exactly why the two copies are identical, and why keeping both is only a chance for one to be edited and not the other.

I'll empty the catch and do the seek and align once, right after the try/catch, under one comment covering skipped, partly read and failed entries. One difference to accept: an exception thrown by Seek or AlignTo2048 itself is no longer caught. Before, the catch would only have repeated the same seek, which would probably fail again and escape anyway. I should still check that nothing in the try uses continue or break to leave the loop body, since the advance now runs after the block. A test should load a file where one entry throws partway through, and check that the next entry still starts at its aligned offset.